The property editor pages set up their text boxes by calling CommonControl.SetTextProperty with bare numbers such as 303–306. The numbers don't say which property they mean and can quietly drift from the real property ids. Each call should name its property so the mapping is readable and checked.

In PageRecNetSnmp_Load the community, contact, system name and location boxes get their text settings from SetTextProperty(303…306). Elsewhere the pages already read values through (int)RecProperties.PropRecKind members. So the literal ids duplicate knowledge that the enum already holds, and nothing ties 305 to a system name except the Japanese comment beside it. I will replace each literal with the matching PropRecKind member cast to int: NetSnmpCommunity, NetSnmpContact, NetSnmpSystemName and NetSnmpLocation. That keeps the SetTextProperty signature unchanged, so callers and CommonControl are not touched. The main risk is a mapping mistake, so I have to confirm that each enum member's value really equals the old number.

The same cleanup belongs in the sibling pages that still pass literals. These are the NTP, DDNS, PANP, mail, preset, user-admin and host-address forms. I will use the same PropRecKind cast there for consistency. Some places, like the host-address page, still use PropIndex constants, and I will leave those alone here. Behaviour should not change at all. A test or check should pin down that each enum value matches the number it replaces, so the text limits applied to each box stay the same.